The "lose the round and give up" test sequence is written out by hand in more than one test class. It drops the toad to 1 health, sends an enemy at it, and declines the continue popup. I want one shared way to reach the tally screen, so each test states its intent and the steps stay in step if they change.

Right now JobTests has a private static helper, loseAndGiveUp, that sets Play.Toad.health to 1, spawns Controller.enemy at 0.1f, 0, and runs "click ContinuePopup(Clone) giveUp" followed by "frames 1". RoundRules doesn't use that helper. In OnceTheRoundIsLostNothingHurtsAndHealthBoughtFromTheTallyIsSaved it types the same three steps inline. The duplication exists only because the helper is private to one class. I'll move it onto the static Play class next to Round and Run as LoseAndGiveUp, with a short comment. There it can be called as GameController.instance.enemy, which is probably the same object the tests reach through Controller.enemy. That seems better than making JobTests' helper public and having RoundRules depend on another test class.

The sequence has to keep exactly the same steps, including the single frame after giveUp. The RoundRules test goes on to spawn two more enemies and asserts the toad's health stays 0, so the timing of the loss matters. The JobTests callers and the now-redundant private helper both change. No new test is needed: the existing assertions on the tally texts and on the saved health purchase must keep passing unchanged.